When a patrol ends, either when the timer finishes it or when the user stops it, the save step should go through the app's shared patrol-finish routine rather than this page's own copy. Separately, the map should mark where the current patrol began with a labelled pin, and that pin should belong to the patrol session so it can be cleared when the patrol ends.

This page currently has its own private FinishPatrol that saves the patrol. Two places call it: the timer path and the manual stop path. Both set isTimerRunning to false first. If the save fails, both ask the user through DisplayAlert whether to quit anyway without earning points. I want both call sites to use PatrolFinish, which is probably defined elsewhere on this class or its base. I need to confirm it returns a bool task with the same meaning, so the error dialogs and their opposite-sense conditions keep working unchanged. I am wrapping the old method in #if false instead of deleting it. That keeps it out of the build while leaving it to compare against until the shared version is trusted.

For the start marker, I am adding a small helper. It awaits Map.GetMyLocation and then adds a Place pin on the main thread, because Map.Pins has to be touched on the UI thread. The pin is labelled "パトロール開始", and its icon comes from a bundle name passed in by the caller. Its Tag is set to PatrolSession so the end-of-patrol cleanup can find and remove it by session. I still need to check that the cleanup really removes pins by that tag. The helper is async void, so callers cannot await it, and any exception inside it would be raised on the synchronization context instead of reaching a caller. A test should pin down three things: both finish paths reach the shared routine, the failure dialog still appears, and the start pin carries the session tag and goes away when the patrol ends.